The menu's option sliders do not behave like normal controls. A change to the accelerometer slider is only saved on the second attempt. The joystick slider in the in-game options pop-up snaps back to its old value the first time it is moved. The option screens also do not reliably show the settings already saved, such as the ammo-unlock notification toggle. Changing a slider once should save the value, and opening an options screen should show the stored settings. The menu tests should check this and should also cover the "coming soon" dialogue.

The options test currently encodes the quirk. It sets the accelerometer slider to 0.9, presses it, and asserts the preference is still 0.5. It then repeats the same steps and only then expects 0.9. The joystick sliders get the same double press. For the pop-up joystick slider, the test even asserts that the value returns to 0.2 after the first try. These are workarounds for a bug, not a description of behaviour anyone wants. I want the test to assert the ordinary behaviour: assigning the slider's value writes ACCELEROMETER_SENSITIVITY, JOYSTICK_SENSITIVITY or GlobalControl.JOYSTICK_SENSITIVITY straight away, with no press involved.

The likely cause is start-up order. The menu's Start fills its sliders from values the global control has not loaded yet. The first change then collides with a stale or late initialisation. I would rather fix the order in the test scene than keep the double press. The global control should come first, ahead of UI-Master, so it starts first. The scene also needs the controls the menu expects: the ammo-notification, handedness and range-option radio buttons and the range accelerometer slider. The menu's assigned fields for those buttons have to be wired up in the harness, because the menu does not look them up itself. Whether any menu code also needs adjusting still needs a look.

Since the screens should reflect stored settings, the test should open the audio options after the ammo toggle. The On radio should then equal the negation of the earlier notifications state. The test should also go through the range and landing options and check that the accelerometer slider shows 0.5 before it is changed. Setting it to 0.3 should store 0.3. That covers both reading and writing.

Separately, the welcome test ends with the dialogue hidden and the simulator panel showing. Calling the coming-soon message from that state should show the dialogue with the title text "COMING SOON", which pins that this path reuses the dialogue pop-up.